Loading a full request through this business-layer loader fails or comes back incomplete. Nearly every section reads one table from a freshly loaded data set and puts it into the combined result, and that step can throw because the table still belongs to the set it came from. A request type with no specific handling fails the same way. Email requests also never get their type-specific detail or work data. The loader should return every section for every request type without throwing, and Email requests should get the same detail as the other types.

The loader builds one combined DataSet, dstReturns, out of many smaller loads. Each load fills dstTemp (or dstSortChild, or dstTemp4), and the code then assigns Tables[0] of that set to one of its section variables: dtTableBasic, dtTableSort, dtTableSortChild, dtTableDispatch, dtTableWork1 to dtTableWork5, and dtTableLog. It then calls dstReturns.Tables.Add on that variable. The table it adds is still owned by the data set it was loaded into, and ADO.NET refuses to add a DataTable that already belongs to another DataSet. So these Add calls can throw as soon as a load returns data.

The comment before the Sort section points out a second failure. When the request type matches none of the cases, dstTemp still holds the basic set. Its first table was already put into dstReturns as Basic, so adding it again as Sort throws. The Dispatch section checks dstTemp in the same way, so it probably has the same exposure on that path and needs a look.

I could call Copy() on each source table, or remove it from its own set before adding it. I prefer to keep the section variables as the tables that go into dstReturns and to Merge each loaded table into them. Merge copies the schema and the rows into a table this method owns, so ownership stops mattering. Whatever name the section table already has is kept, and callers probably look the sections up by those names. The unmatched-type case then works without special handling: Sort simply receives a copy of Basic's rows. I will rewrite the comment so it says that instead of warning about the throw. Merge needs a live target, though. I still need to confirm that every one of these variables is created as a new DataTable before it is used, not declared null. Otherwise Merge just trades the ArgumentException for a NullReferenceException.

The same change applies to every section: Basic, Sort, SortChild, Dispatch, every Work branch (including the one that also fills dtTableWork2 from dstTemp4), and Log. dtTableWork1 appears in several switch cases, but only one case runs per call, so it is merged once. The null checks on dstTemp stay as they are. The SortChild branch also keeps its Tables.Count > 0 check. Most other branches read Tables[0] with only a null check, and the Basic section relies on the same assumption, as its comment says.

The Email problem is separate. Both switches compare the type against "EMail", but the stored request type is probably spelled "Email". The switch is case-sensitive, so Email requests currently fall through and get neither their detail nor their work table. I will change both labels to "Email". I should also check the callers and stored data for any path that still produces "EMail".

A test should load a request of a typical type and assert that dstReturns holds each expected section by name, with rows, and that nothing throws. A second test should load a request whose type has no case and assert that Sort exists and matches Basic's rows. A third should load an Email request and assert that its detail and work tables are present. Each test should seed its own data, as the neighbouring tests do with db.Exec.